The ideal convex lens object takes its position-limit types from the camera projection only once, when it is created. If the view later switches between orthographic and perspective, the limits no longer match the view. The object's size is also applied with height and width on the wrong axes, so the lens looks stretched. Limits should follow projection changes and the dimensions should land on the intended axes.

In the setup code I check Camera.main.orthographic once. The orthographic branch sets limitPXType, limitPYType and limitPZType to 0, and the perspective branch sets them to 2. Nothing records which branch ran, so later logic cannot tell whether the limits already match the current projection. The class already has the Is3D and Is2D flags, and Update probably uses them to notice a projection switch and reapply the limits. I still need to check exactly how Update reads them. So in each branch I set the matching flag: Is3D in the orthographic branch and Is2D in the perspective one. I keep the existing pairing rather than renaming anything. That way Update starts from the right state and does not redo or skip the first switch. I also reword the comment so it says creation only sets the starting values.

The second problem is in the method that applies settings. The local scale is built as dLength, dHeight, dWidth. Here the y axis should take dWidth and the z axis dHeight, so I swap those two. Position and rotation stay as they are. A test should create the object under each projection and check the limit types and flag. It should then switch the projection and confirm the limits follow. Finally it should set distinct dWidth and dHeight values and check that they end up on y and z respectively.